The concierge controller that handles indoor monitor events fails in ways nobody sees. When a monitor belongs to no flat, the DND on and off handlers crash while logging. SIP monitors that are not IndoorMonitor are never found by IP. Every exception in the handler is then thrown away. These events should be handled, and any failure should show up in the error log instead of vanishing.

In the DND ON and OFF paths, the code builds a ConciergeProfile log entry. It passes monitor.GetFlat().ToString() as the flat argument. If GetFlat() returns null, that throws before IsDeviceOnLine, Rebooting and DND are set, so the monitor's state is never updated. Passing a null flat string with ?. lets the entry be written with no flat. The state update then goes ahead. Whether LogManagement.Create accepts a null there still needs a look. In the later handler the code assigns DataManagement.GetDeviceFromIP(host) as IndoorMonitor to a SipMonitor variable. That means any other SipMonitor type becomes null, and the handler just returns. Casting to SipMonitor fixes this, and the null check after it still covers hosts that are not monitors.

The outer catch (Exception) has an empty body, which is why all of this went unnoticed. I'll log ex.Message and ex.StackTrace under LogType.Error. That matches how the group model's RemoveSIPAccountWork now logs its failures. I'd rather not rethrow: these handlers run from device callbacks, and surfacing the failure is enough. Tests should cover three cases. A DND toggle from a monitor with no flat should still set DND. A non-IndoorMonitor SipMonitor should be processed. A forced exception should produce an error log entry.